The server settings cache directory is hard-coded to a fixed C:\ProgramData path under one vendor name. It should instead come from the application's shared data-directory helper, like other e-Net storage does. Callers should also be able to load settings with only a device id.

Right now `SERVER_SETTINGS_DIRECTORY_PATH` is a constant pointing at C:\ProgramData\Contoso Medical\e-Net\Settings. The home screen service is moving its config and form template folders under `Paths.GetGdAppDataDirectory()`. If this cache stays literal, settings land in a different root from the rest of e-Net. Tests that locate the settings files through that same helper would also miss the real cache. Because the value now comes from a method call, it can't be a `const`, so I'll make it a `static readonly` field built with `Path.Combine(Paths.GetGdAppDataDirectory(), "e-Net", "Settings")`. I'd rather reuse that helper than add another literal or a config entry. That keeps the directory tied to the one helper the home screen service also uses.

Separately, `LoadSettings` forces callers to pass facility and organization ids even when only the device is known. Defaulting both to null lets callers pass just `deviceId`. The request still carries nulls as before. I should check whether anything else in the project still builds the old ProgramData path. A test should confirm that a save writes into the helper-derived directory and that a null server response falls back to that cache.